Selecting a log folder pulls in files from all of its subfolders too, so unrelated logs get mixed in. When a filter matches nothing, a placeholder row is left that can be clicked as if it were an entry. Only the folder's own files should load, and an empty result should show just the column header.

FillEntriesFromFolder calls GetFiles on the chosen SourceFolder with "*.*" and SearchOption.AllDirectories. That recurses into every subfolder, so an archive or backup folder underneath gets loaded along with the folder the user picked. Switching to TopDirectoryOnly fixes it, and "*.*" still takes every file whatever its name. I am not adding any depth logic or opt-in for recursion, because choosing a folder should mean that folder. The comment needs to describe the new behaviour. A test should put a log in a "sub" folder under the IIS test folder and check that its line never shows up in the loaded results.

In the fill routine, when Placeholder is true only EntriesToFill is cleared. The placeholder row stays in ResultUI.Items, and it probably exists just to keep the header and columns laid out. So an empty result still leaves a row the user can click. I also clear ResultUI.Items there. The columns stay untouched, so the header remains. The test filters on a status that nothing matches, then asserts the column count is 22 and Items is empty.